The serializers disagree on where the `Cerealizable` interface lives. The quote PMD40 serializer names it under `com.telnenix.serialization.serializers`, the router serializers name it under `com.telnenix.serialization.messages`, and the history serializer names it under `com.telnenix.beans`. The interface should have a single home at `com.telnenix.serialization` that every serializer refers to, so the overrides match their base class and the project builds cleanly.

This quote PMD40 serializer overrides `setHeaderValues`, `getBeanSerializeSize` and `serializeBean`, and each override takes a fully qualified `com.telnenix.serialization.serializers.Cerealizable`. The router serializers spell the same parameter as `com.telnenix.serialization.messages.Cerealizable`, and the history serializer uses `com.telnenix.beans.Cerealizable`. Because the parameter type is part of the override signature, an override whose type differs from the base method's will not compile. So once the interface sits in `com.telnenix.serialization`, every override has to name it there.

I could add `using` aliases or forwarding types in the old namespaces. That would leave three spellings for one concept, so I will rewrite the fully qualified name in each override to `com.telnenix.serialization.Cerealizable`. The method bodies stay as they are. In this file, `getBeanSerializeSize` and `serializeBean` keep their note that this serializer never serializes the response. The base serializer and the interface declaration are probably changing alongside this and still need a check, as does any other reference to the old namespaces. The test that matters is a full build: every serializer subclass should compile against the relocated interface.